When a new row is added and filled by copying the previous row, the values come from whatever row the data source currently points at, not reliably from the prior last row. The new row should always copy the preceding row, excluding Code and LineId.

Right now the copy loop takes `lastRowIndex` as `dbds.Size - 1`, which is the row being filled. For every field except "Code" and "LineId" it writes into that row a value read with `GetValueAsString(i)`, which takes no row argument. That read uses the data source's current offset. If the user has moved to another row, or earlier code has moved the offset, the new row gets that row's values instead of the previous last row's. The existing comment already says so.

My fix is to work out a source index once, before the loop: `lastRowIndex - 1`, or 0 when `lastRowIndex` is 0. Then I pass it to `GetValueAsString`. I prefer this to setting the offset before the loop, because that would change shared cursor state as a side effect.

The clamp handles the single-row case. There the row copies itself, which is harmless.

A test should move the offset to a row other than the last, add a row, and check that the new row matches the prior last row. It should also check that Code and LineId are left untouched.